In the communicator client, a helpdesk operator who is talking with a user in a conversation has no way to turn that conversation into a helpdesk ticket. They have to open the helpdesk on its own and retype or paste the exchange by hand. What is wanted is a ticket-creation action inside an open conversation. It should ask for a category, the affected user (one of the other participants, defaulting to the first) and a topic. The conversation's messages, in the same format as the clipboard copy, become the ticket's entry. If the server rejects the request, the user should see a warning rather than a silent failure.

The conversation view model already wires StartConferenceCommand and AddParticipantCommand as DelegateCommands. It registers them with the GlobalCommands composite commands so the shell's toolbar can invoke them, and after loading a conversation it calls RaiseCanExecuteChanged on both. There is nothing comparable for helpdesk tickets. The view model already holds the helpdesk service, but nothing in it calls GetCategoriesAsync or CreateProblemAsync from a conversation.

I'll follow the same pattern with a third command, registered on GlobalCommands.CreateHelpdeskProblemEvent. It is enabled only when this.Conversation is not null, and its can-execute is refreshed at the same point as the other two. The conference and participant commands check IsReadOnly, but I don't use that here, because a read-only conversation still has content worth filing. The handler is async void because the command binding needs a void action. That means any exception I don't catch is lost or crashes the app. I catch FaultException, since that is what the server throws, for example "Użytkownik nie istnieje.", and show its message in an OkDialog titled with the "Warning" resource.

The handler works in a fixed order. First it snapshots the conversation, in case it changes while a dialog is open. Next it loads the categories and builds the form VM from the model's messages, the recipients without me (resolved through userService.GetUsersByIds) and FirstRecipientWuthoutMe?.Id as the default user. It then shows the dialog on "RootDialog". On confirmation it joins the messages as "[time author]: text" lines, using TimeShort and the author's DisplayName, which matches the clipboard copy. If the user is no longer resolvable, the name falls back to empty through the null-conditional. Finally it sends MyId, the selected user's id, the category id, the topic and that entry.

Server-side pieces change alongside this. GetHelpdeskOperatorsIds now returns real operator ids rather than an empty sequence, and the user listing fills HasHelpeskRights from it, which is probably what the UI uses to show the action only to operators. Creating a problem now maps the engineer and the problematic user to ITManager rows by login name rather than converting the Guid. It throws a FaultException when the problematic user has no row, and my catch covers that case. The form VM and the dialog view are separate pieces I still need to build. I also need to check that the dialog's result really is a bool, because the cast will throw if cancelling returns null.

A test should cover several things. The command is disabled without a conversation and enabled once one loads. The entry text matches the clipboard format line for line. The selected user defaults to the first other participant. A FaultException from CreateProblemAsync produces the warning dialog and no crash. Cancelling the dialog makes no service call.